When the slideshow reads its image list from XML, the builder variables are crossed: the one called urlBuilder holds the image names and nameBuilder holds the URLs. The code works, but anyone editing it can easily mix names and URLs up. Each variable should be named for what it holds, with the loaded slides exactly as they are now.

Right now, for each Image element, the reader appends the "name" attribute and a '/' to urlBuilder, and the "url" attribute and a '#' to nameBuilder. Later _imagenames comes from splitting urlBuilder on '/' and _images from splitting nameBuilder on '#'. So the output is correct, but only because two crossed names cancel out. A comment admits it ("urlBuilder collects the name attributes"), which shows the naming already misleads.

I'll swap the two variables in the appends and the splits: nameBuilder gets names and '/' separators, urlBuilder gets urls and '#' separators. Each array keeps its separator, so _imagenames and _images stay as they are. I can then cut the comment's apology for the swap, keeping the note about missing attributes and the trailing empty entry. A test should load a small XML file with several images, including one with a missing attribute, and check that both arrays, their lengths and the slides CreateSlides builds stay the same.